When debugging in process, the console driver stops consuming debugger stops too early. DebugEnded fires before PSDebugger's debug thread has actually released the PowerShell engine, so the session winds down while that thread may still be using it. Completion should wait until the debug thread has really finished; remote sessions should behave as before.

Right now the handler on debugger.DebugEnded calls stops.CompleteAdding() on every raise. That ends the foreach over stops.GetConsumingEnumerable(), and the program continues. In process, DebugEnded is probably raised more than once. As I understand it, the final raise comes from PSDebugger's own debug thread, once it has let go of the engine, and it carries freshly constructed arguments. Earlier raises pass DebuggerStateChangedEventArgs.Empty. Completing on the first one releases the consumer while the engine is still in use.

So I distinguish the raises by their arguments. I complete adding when running remote, or when e is not DebuggerStateChangedEventArgs.Empty. I'd rather not count raises, because the number of events could vary. Remote keeps completing on any raise. I'm leaving the error handler's IsAddingCompleted guard alone. A test should check that in process, the stops enumeration ends only after the debug thread's final DebugEnded, and that remote still ends on the first one.